In the demo-data path of this service, the wizard control-figures data is fetched through a redundant temporary: a throwaway SdtSDTWizardCifrasControl is allocated at initialization and copied back and forth around the call to the demo procedure. The service should fill its own control-figures variable directly, with the same response for callers, so there is less needless allocation and the code is easier to follow.

When the DATOS_DEMO system variable equals "SI", the code assigns AV14SDTWizardCifrasControl to GXt_SdtSDTWizardCifrasControl1 and passes that temporary as an out argument to cwizardcifrascontroldemo. It then assigns the result back to AV14SDTWizardCifrasControl. Because the parameter is out, the first assignment has no effect: the callee must assign it before returning, so whatever the temporary held is discarded. The temporary is also created as a new SdtSDTWizardCifrasControl during initialization and declared as a private field. That costs one allocation per run and adds nothing. I'll pass AV14SDTWizardCifrasControl straight as the out argument, drop the initialization of the temporary, and drop its field declaration.

I keep the pattern out only in this spot and do not rework the other calls. The rest of that branch is unchanged: AV21Estatus set to 0, the "Sesión Válida" message, then cleanup. The AV14 initialization also stays in place, so the non-demo path still starts from a fresh instance. I need to check that nothing else in the class refers to GXt_SdtSDTWizardCifrasControl1. Other files change along with this one, and they are probably the same cleanup elsewhere. A test should confirm that in demo mode the returned control-figures SDT is exactly what cwizardcifrascontroldemo produces, with status 0 and the valid-session message.